The download helpers named DownloadVideo2 and DownloadVideo3 say nothing about what they do. One resolves a video's streams, saves the configured-quality Mp4 into the personal folder without mailing and then updates the video's status. The other performs the actual quality-based download. Callers and readers have to open the bodies to tell them apart from DownloadVideo. Please give them names that describe their behaviour. Behaviour must stay exactly the same, and tests and comments should use the new names.

Today the helper class has DownloadVideo, DownloadVideo2 and DownloadVideo3. DownloadVideo3 is private. It takes the first Mp4 whose resolution is at or below Configuration.Instance.VideoQuality, in the resolver's order, and downloads it into the personal folder. The public DownloadVideo2 resolves URLs with DownloadUrlResolver.GetDownloadUrls, calls DownloadVideo3 and then UpdateVideoStatus. Its own comment notes that, unlike the other public downloads, it saves to the personal folder and sends no mail. The numeric suffixes hide all of that, so the fix is purely a naming one.

I'll name the private one DownloadVideoInConfiguredQuality, since its defining trait is the configured-quality first-match rule. The public one becomes DownloadVideoToPersonalFolder, because the destination is what sets it apart from DownloadVideo. I considered folding the two together, or sharing the selection logic with DownloadVideo, which repeats the same First predicate. That changes structure, though, and this task is only about clarity. I'll leave the first-match behaviour alone too, including the "not necessarily the highest" caveat and the throw when nothing matches.

Comments that mention DownloadVideo3, in DownloadVideoToPersonalFolder and in DownloadVideo, need the new name, and I'll rewrap them. The test that calls DownloadVideo2 should call the new method and get a matching name. It must keep asserting that the middle-quality bytes land in the personal folder and that progress reaches 100. Other callers of DownloadVideo2 probably exist elsewhere in the project, so I still need to search for them and update them, because the public signature changes.